When a PK challenge is entered, from the challenge screen or by scanning a code, the round's score does not land on the ranking board for the challenge's own level. A speed round at the 30 s level should appear under "30 s". Scores should count on the board that matches the challenge's level.

At the points where a challenge reply is accepted, the cache gets CurrCourseType, MusicId and ChallengeId. For speed games, CurrentPkData.TotalScore also gets the reply's TimeUnit. Nothing copies proto.Level into CurrentPkData, even though the reply carries it. CurrentPkData.GameLevel probably keeps whatever value it had before, so the result is likely filed against a stale or default level. The fix is to assign GameLevel from proto.Level next to ChallengeId. I'd rather do that than have the result code look the level up again from ChallengeId, because the reply already holds the level.

Both reply handlers in this form need the assignment. The scan-code form fills the cache the same way and needs it too. Whatever reads GameLevel when the result is recorded still needs a look to confirm it is the value used to pick the board. A test should play a speed challenge, open the rankings, select the 30 s tab, and check that the challenger's score appears there.